The combat presentation code no longer builds against the current combat, audio, camera and death-stamp APIs. It still uses result type, audio presentation type and death graphic names that the rest of the project has since renamed, and it calls helper signatures that have changed. Separately, other systems have no way to ask the combat presenter to switch presentation state through the event system. They need that to drive presentation from outside. I want the presenter to compile again, keep its present behaviour, and honour such state requests while it is listening for events.

The presenter registers its event and query handlers in one method and removes them in a mirrored method. It listens for actor death, actor removal, the boss end UI and several queries, but nothing outside can push a presentation state into it. It already has a SetPresentationState method, so the missing piece is a small handler that takes the state carried by the request event and passes it straight through. I will register it next to the existing listeners and remove it in the same place in the teardown method, so its lifetime matches the others and it does not leak after the presenter goes away.

Most of the remaining work is keeping up with renames made elsewhere. When the presenter sorts skill results, it sends the performer's primary target results, along with riposte and act-out targets, into the main presentation data. That check compares against ResultType.NORMAL, and the result type now uses TARGET for that case. Other call sites that compared against ATTACK or DAMAGE are moving to TARGET as well, so I will use TARGET here and leave the riposte and act-out branches alone. The UI preview code now names the enum as SkillCalculation.ResultType, which suggests the type has moved. I still need to check that the bare ResultType name resolves from this namespace.

For skill audio, the hit case of a non-riposte skill picks SkillAudioPresentationType.Hit. I will map a hit to Use and keep Miss for misses, so a landed skill still plays the performer's normal skill event. I need to confirm that Use really is the landed-skill variant and not a separate cue, because choosing the wrong member would compile and then play the wrong sound.

The in-line zoom-in death sequence calls SetOffsetByActors with only the dying actor, and that method now takes a second list of actors. Passing an empty list keeps the current framing, which uses just the dying actor, and avoids inventing extra participants. It does allocate a list on each in-line zoom-in death, which is acceptable for something this infrequent. For the death-blow stamp, the graphic names DEATH_ARMOR and DEATH are gone. I will map the death's-door armour case to Execution and the other case to Deathblow. That matches the existing condition on GetHasDeathsDoorArmor, and I think that reading is right, but I should still compare it with the stamp spawner's prefabs.

The arena component lookup scans combat_arena scenes with GetComponentsFromSceneRoots, and that extension now takes a boolean. I am passing true, which probably means inactive objects are included. That widens the lookup: anything under an inactive arena root will now be returned. I need to check that the callers of this generic lookup can cope with inactive components, or whether the old behaviour was the same as passing false.

As for tests, the first thing is that the project compiles with these call sites. After that, raising the state request while the presenter is active should change what the state query reports. Raising it after the listeners are removed should have no effect. A skill with a hit on its primary target should add that result to the main presentation data rather than to the additional results. A death on an actor with death's-door armour should spawn the Execution graphic, and one without it should spawn Deathblow. A successful non-riposte skill should request the Use audio variant, and a miss should request Miss.